The helper that launches the IPSxConsole plugin launcher keeps the started process in a one-letter variable named `p`. That makes the method harder to read and to search than the surrounding code. The local should get a descriptive name, with behaviour left exactly as it is.

The method chooses `pluginLauncher`. If that file does not exist, it falls back to IPSxConsole.exe under `SystemVariables.InstallDir`. It then calls `Process.Start` with a `ProcessStartInfo` that sets `CreateNoWindow = true`, `UseShellExecute = false` and the given `Arguments`. If the result is null it throws "Cannot start IPSxConsole", and otherwise it returns the process. The result is held in `p`, which says little at the null check and at the return. I am renaming it to `process`. That matches what it holds and avoids clashing with anything in scope, since the type is referred to as `Process`.

This is a pure rename inside a single method, so there is nothing else to change. The variable is local, and its name does not reach callers or the method signature. The exception text, the fallback path and the start options all stay the same. No new test is needed. Existing tests that start the launcher, or that expect the null-start exception, should still pass unchanged.